The ten-level market depth panel always appears, even though users can turn it off with the ShowTenMarket option in the SystemParams section of their system settings. The layout should honour that setting and hide the panel when it is switched off.

During layout setup the code reads the ShowTenMarket value from the SystemParams section of GlobalValues.SelfSystemSetConfig into isShowMulitiLevelStr, with a comment saying it decides whether the ten-level quote panel is shown. It then ignores that value and sets handler.MultiLevelVisible to true. The setting is fetched and never used, so the user's choice has no effect.

I'll set MultiLevelVisible from the string and treat only "0" as off. Anything else counts as on: "1", an empty string, or whatever getIniValueFromDic probably returns when the key is missing. That keeps the current default of showing the panel for anyone who never set the option, and avoids parsing a value whose format I can't be sure of. I still need to check that MultiLevelVisible actually hides the panel when set to false at this point in initialisation. A test should cover "0", "1", and an empty or missing key, and confirm that only "0" hides the panel.